After the player wins a tournament final and comes back to Home, the missions window still shows the old mission. The saved mission number moves on, but the window's title does not, so the screen disagrees with the save until it is reopened. Home should show the new mission, for example "Mission 2", as soon as it loads. Separately, the third online mode asks for 3 goals while the other two ask for 2. All three should use 2 goals.

Today `Missions(main)` creates the "Missions" object under Canvas-Main and adds its `TournamentScript` at once. That happens before the shop tutorial and before `Tournament(main)`. Script start order here probably follows the order in which components are added. So the missions script starts first and reads the mission number before the tournament's Start has raised it after a final. The title it sets is therefore one mission behind.

I can't just move the whole `Missions(main)` call below `Tournament(main)`. That would create the object later, so it would no longer be Canvas-Main's child 2 and the siblings created in between would shift. Instead I create the bare "Missions" object in its current place with `Go`. `Missions` then takes that `GameObject` and adds the `TournamentScript` only after `Tournament(main)` has run. The hierarchy stays the same and only the script order changes. The existing rule still holds: the shop tutorial is added before the tournament, because the tournament's Start clears the -5 the tutorial looks for. Nothing else in `Missions` needs to change, because it builds everything from `window.transform`.

The online fix is a simple change. `goals` becomes 2 for every card, while cost, prize and `reqVictories` stay as they are. The test should win a final, return Home, and check two things together. `Player.GetMission()` should be 2, and the `titleText` of the found `TournamentScript` should read "Mission 2". Checking both catches the case where the number and the title get out of step.